The store availability request is sent without the client platform, so the server cannot tell which platform's store the app is asking about. The request should carry the platform already known from the server configuration, so that availability reflects the device the app runs on.

Right now GetStoreAvailability builds a bare GetStoreAvailability request, queues it through requestManager, and chains the result into the returned promise. Nothing on that request says which platform is asking. The server config already holds Platform, and this class already has a serverConfig field. The request type probably gains, or already exposes, a Platform parameter. So I set it in the object initializer rather than threading a platform argument through the public method. That keeps the public signature unchanged for callers. The promise plumbing stays exactly as it is. While I'm here I'll drop the unused Cyrodor.UI.Utils.Interfaces using.

I still need to check that the Platform property's type matches serverConfig.Platform. AppServerHeaders calls ToString on it, so it is probably an enum, and the request serializer has to emit it in the form the server expects. A test should confirm that the queued GetStoreAvailability request carries the configured platform value.